The product detail page's "relating" section, meant for products bought together with the one being viewed, can list products that were never in any order alongside it. It should list only products that share an order with the viewed product. Otherwise shoppers get misleading suggestions.

The "relating" block on ProDetail.aspx probably builds its list from MisaZo_OrderDetails without tying the rows to the orders that contain the current proid. That would let any product that appears in some order leak into the list. I still need to read the query to confirm it. The fix is to choose ProIds only from order details whose OrderAutoId belongs to an order that also holds the viewed product, and to leave out the product itself. I prefer this to a looser filter such as "same category", because both test products share a category and must still be kept apart.

The main edge case is a product that has orders but no co-purchases. It has to render the block empty, exactly as <div class="relating"></div> with nothing inside, so the markup must not add whitespace or a header. To pin this down, the test should create two products in one category and put each in its own order, using unique ids from Db.U(). It should then assert that the detail page for one of them shows the empty relating div.